Several wait spinners on this screen are never closed. When the screen navigates away or finishes after a successful save, the progress dialogs (and the dialog used in the complaint-logging step) stay open, which can leak windows. When saving fails with a network error, the user only sees the button become usable again, with no explanation. Spinners should close properly, and a failure should show a short "Network Error Please try again" message.

Today the helper that starts the next activity shows a ProgressDialog, then calls StartActivity and Finish from a worker thread, followed by an empty RunOnUiThread block. The save path does the same: when Objuser.Id > 0 it opens SuccessActivity and finishes, and the comment says it deliberately leaves the spinner open because the activity finishes. Finishing with a dialog still showing probably produces a leaked-window error. The handler that calls InsertMacIdAndMobile and FunInsetComplaintLog(1) also leaves mDialog open. In the catch block, the code only sets savebutton.Clickable back to true and shows nothing.

I am filling the empty RunOnUiThread blocks with dialog.Dismiss() and adding RunOnUiThread(() => pd.Dismiss()) after Finish, because dialogs must be touched on the UI thread. I am also dismissing mDialog once the log call returns, and showing a short Toast in the exception branch. I could move dismissal into OnDestroy instead, but that would be broader than these calls need. The same pattern recurs in the other activities, which get matching fixes. A test should check that navigating away leaves no dialog showing, and that on an exception the Toast appears and the button can be pressed again.